Commands to the in-game command runner can only be fed from its own console loop, because the entry point is private and takes pre-split words. Other code, such as tests or scripted drives of the vehicle, needs to hand it a whole command line and have it carried out the same way.

Today the loop in Program trims each non-empty line, echoes it with "> ", then splits it on spaces with RemoveEmptyEntries and hands the words to a private static Run(string[]). Run picks the numbers after the command word, skipping two words for "drag" and one otherwise, and finds the PlayerVehicle and its four wheels. Nothing outside the class can reach it, and any caller would have to copy the splitting rule. I'll make Run public, take the raw line, and do the split inside it, so the tokenising lives in one place. I'm not keeping a string[] overload, because it would let callers split differently.

The loop only calls Run for lines that are non-empty after trimming. With the split inside Run, an outside caller could pass an empty or blank line, and words[0] would then throw. That probably needs a look. A test should check that a line with repeated spaces parses the same as one with single spaces, and that "drag" still skips two words.